The editor's data layer no longer builds. KTRSValue, KTrackKey, Positon3D, KVectorBase and KVector2 are each declared twice in the same namespace, in separate files, and many members appear in both copies. The compiler rejects the duplicate types, so the editor and anything that references it, including a test project, cannot be built. Each of these types should exist once, with every member defined in exactly one place. Behaviour should stay the same, and the saved text form must still round-trip: a transform value written out with ToString and read back with Parse has to give the same text and the same component values.

This file declares KTRSValue as a plain class around an RTS_Movie field, m_Value. It holds the nine float properties, which are kept out of JSON so that only TRS carries the value. It also has a Parse that splits on commas, reads nine floats and shows a message box and returns null on any failure, a ToString that writes three decimals per part, and Size, TRS, GetHashCode, Equals and Clone. A second file in the same namespace also declares a non-partial KTRSValue with its own initialized m_Value, the nine float properties, a Parse, a ToString and a Size. Two full declarations of one type cannot compile. The same split exists for KTrackKey, Positon3D, KVectorBase (whose m_nCount field and ValueCount property are duplicated) and KVector2.

Both files carry members the other lacks, so I can't simply delete one. The JSON-facing property declarations and the three-decimal ToString sit here, and the second copy holds pieces such as its initialized field and its Parse. So I'm making both declarations partial and keeping a single copy of each member. From this file I drop m_Value, Parse and Size, because the other part already defines them. I also drop TRS, GetHashCode, Equals and Clone, but I still need to confirm each of these is defined exactly once in the other part. From the other part I drop the float properties and its ToString. The other types get the same treatment, for example Control1 and the scalar properties of KTrackKey, ValueCount, and KVector2.Parse. Partial declarations that name a base class must all name the same one, so KVector2 keeps KVectorBase and ICloneable.

A test should build a KTRSValue from values that survive three decimals exactly, including negative and fractional ones. It should write it with ToString, read it back with Parse, and assert that the text matches and that components such as RotationZ and ScaleZ come back exact. That proves Parse and ToString line up across the two parts.